Operand tokens typed in lowercase, such as "m5", are recognised as tokens but produce nothing usable, because only the exact-case prefix is understood afterwards. Lowercase and mixed-case prefixes should be read the same as uppercase ones, so users need not worry about letter case.

For each expression, the code builds the pattern "^(expression)[0-9]+$" and tests the word with RegexOptions.IgnoreCase, so "m5" passes the match. It then takes the prefix straight from the word with Substring and hands it to a switch that compares in exact case. The case-insensitive match and the exact-case switch disagree. A lowercase prefix falls through and token stays null, as the existing comment admits.

The simplest fix is to normalise the prefix with ToUpperInvariant right after extracting it. That keeps the regex and the switch as they are. The alternative, adding lowercase labels to the switch, would double the cases and miss mixed case. Dropping IgnoreCase would reject lowercase outright, which is not what users want. The invariant culture avoids locale surprises such as Turkish casing. This only holds if every switch label is uppercase, which I still need to confirm. The number part is untouched. The comment above the match needs rewording. A test should check that "m5" and "M5" yield the same token, and that a mixed-case prefix, if any expression has more than one letter, does too.